PriceFormatter and Position each expose several names for the same operation: FormatQuantity, FormatAmount and FormatVolume for quantity text, and GetSideText beside GetDescription. The wanted outcome is one name per operation, used by every caller, without changing what users see.

In this grid, the Side column calls Position.GetSideText(false, true, null). That method only forwards to GetDescription with the same arguments, so calling GetDescription directly gives identical text, and I can drop the wrapper. For the quantity column, I convert the boxed double and pass it to PriceFormatter.FormatQuantity with the instrument, SessionSettings.IsQuantityInLots and the position's QuantityFormat. I am settling on FormatVolume as the single formatting name, since the other callers move to it too. Before I remove the old names, I still need to confirm that FormatQuantity and FormatAmount produce exactly what FormatVolume does.

I am keeping the two fallback branches for a null position: the plain ToString when in lots and the else branch. The (double) unboxing also stays, so getValue must keep returning a boxed double. Every other use of GetSideText and the old formatter names has to move before the wrappers can go, or the build breaks. Tests should check that the Side text and the quantity text, in both lots and units, match the current output.